The detail primary keys in `_DetailsPK` are enumerated to declare them on `DetailsLibWrapper`, and the collection is cleared on reset, both without the lock that other accesses take. Concurrent use can corrupt or break enumeration. Both operations should be synchronized consistently.

Today the scan routine walks `this._DetailsPK.Keys` and calls `DetailsLibWrapper.Declare` for each key with no synchronization. The comment above that loop even admits the lock other accesses take is skipped. The reset path nulls `_CacheDetailsPKOrdered` and calls `_DetailsPK.Clear()` unguarded as well. If another thread adds keys under the lock while this enumeration or clear runs, the enumerator can throw because the collection changed mid-walk, or the dictionary's internal state can be damaged.

I will take `lock (this._DetailsPK)` around the foreach and around the `Clear`. That matches what the comment describes as the convention. I am assuming the other accessors lock on the collection instance itself, which still needs checking. Locking on a separate object would give no protection.

The existing null checks stay outside the lock, since locking on null would throw. `Declare` now runs while the lock is held, so I need to make sure it cannot re-enter and reach `_DetailsPK` from another thread in a way that would deadlock.

A useful test runs concurrent additions against the scan and against reset, and expects no collection-modified exception.